GlobalCoinsUI is hard to read and maintain. AddCoinsDefault copies every parameter into a throwaway local with a numbered name before forwarding it. Inherited members are reached through redundant `base.` and `UnityEngine.Object.` qualifiers. Delayed callbacks are wrapped in explicit `new Action(...)` constructions. The sale-coin spawn point sits in a variable called `spawnPosition2`, which says nothing about its purpose. I want the class tidied into ordinary, idiomatic C# so the coin flow can be followed at a glance. Spawning, fading, timing, crediting and destruction of coins must behave exactly as they do today.

Today AddCoinsDefault reads `defaultPosition.position` and copies value, saleCoins, animationStartDelay and ignoreTimeScale into locals named vector, value2, saleCoins2 and so on. It then calls AddCoins with those copies plus the literals 2f, 0f and 1.25f. The copies add nothing, since they are read once and never changed. Passing the parameters straight through gives the same argument order and the same values, so the call behaves identically.

The rest of the noise is qualification and wrapping. `base.gameObject` and `base.transform` always resolve to the inherited component members when nothing in the class shadows them, so bare `gameObject` and `transform` refer to the same objects. `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` are static members inherited through MonoBehaviour, so inside this class the unqualified names bind to them. One thing still needs checking before I rely on that: whether `WelrinorSingletonSafe<T>` or this class declares its own `Instantiate`, `Destroy`, `gameObject` or `transform`. A member like that would silently capture the unqualified calls. I expect it doesn't, but the base class needs a look.

The `new Action(delegate { ... })` wrappers around LeanTween.delayedCall callbacks can become plain anonymous methods. The compiler converts them to the parameter's delegate type. This only stays unambiguous if the delayedCall overloads being hit take a single delegate type for that position. If LeanTween offers overloads taking both `Action` and `Action<object>`, a parameterless anonymous method could be ambiguous or bind differently. That is probably the reason the explicit wrapper was there. A parameterless `delegate { ... }` can convert to any delegate type whose parameters have no `out` modifier, so I have to confirm that the overload set compiles to the `Action` form in all four places. Those places are the spawn in SpawnBonusCoins, the outer flight start in StartTweening, the credit and the destroy. If the build reports an ambiguity, I'll keep the cast on the offending call and not force the change.

I'm renaming `spawnPosition2` to `saleSpawnPosition` because it is the offset point for the sale pile, half a unit below the main spawn. The existing comment already explains why. The calculation, `spawnPosition + 0.5f * Vector3.down`, and the extra `saleAddSpawnDelay` on the sale spawn stay exactly as they are.

The edge cases to preserve all live in the untouched logic. AddCoins still logs an error and returns when value is zero or negative. The log line keeps the same text, with only the qualifier dropped from `gameObject.name`. The spawn callback still checks `coinsUIPrefab != null` at fire time, so clearing the prefab before the delay elapses spawns nothing. StartTweening still starts the flight at `Mathf.Max(startAnimationDelay, alphaCoinsTime)`. It credits via AddCurrency at 0.8 of animationTime, before Destroy at 0.9, and every delayed call keeps `setIgnoreTimeScale(ignoreTimeScale)`. The outer flight call still passes `gameObject` as its first argument, so whatever LeanTween does with that object is unchanged. No other file needs edits, because every public signature is untouched.

For tests, the outcome to pin down is unchanged behaviour. AddCoinsDefault should still spawn one coin instance at `defaultPosition` and credit the full value once the animation completes. A non-zero saleCoins should produce a second instance offset downward and spawned 1.25 later by default. A value of zero or less should spawn nothing and log. Any test runs with ignoreTimeScale true while timeScale is zero should still complete. Clearing coinsUIPrefab before the spawn delay fires should leave no instance behind.